When a player can't afford a planet, the shortage popup names the cost with the old `cash` cost type. That doesn't match the current currency set. The message should name the crystal currency the planet actually costs, so players know what they are short of. The file also still imports `MonoWorker` aliases that are no longer wanted.

In `Planet_Form`, when `Get_PlanetCostCheck` fails for the planet's `IDX`, the code opens the `PopNoGoodsResult` page and formats its text with `Get_CostText(E_CostType.cash)`. The cost-type enum is being reworked around Gold, Cube, Crystal, Gas and Point. Other forms are being moved to those names, and planet purchases are a crystal cost. So `cash` is out of step with the rest of the UI and probably no longer matches the text the table has for it. I'll pass `E_CostType.Crystal` instead. I'm not deriving it from planet data, because this popup uses one fixed cost type.

The `G_Worker` and `G_Common` aliases to `MonoWorker` are not used in the parts of this file I'm editing. Several sibling forms drop them as well, so I'll remove them here. To test, make a planet unaffordable and check that the popup's formatted text shows the crystal cost name.